In the web service designer, after a service is deployed, the Run toolbar button does not become usable. The toolbar keeps the state it read when it was built, so the service cannot be run from the designer. Run should appear once the service is on the server, and clicking it should list the service's operations.

The designer reads each toolbar item's visibility and enabled state once, when the items are built. Run depends on the mode, for example whether the object is on the server. Deploying changes the mode, but nothing reads the items again, so Run stays as it was. I plan to override Mode in the designer base. When the mode actually changes and items have been built, it will call GetDesignerToolBarItems again. Each item takes the new state only where the reading differs from the last one, so states the designer set since then are kept. That means storing the last read shown/enabled pair per item.

Mono adds a wrinkle. A button shown again is placed by one layout of its tool strip, but it only gets sized to its text and image on a second layout, so the Visible setter needs two PerformLayout calls. The comment before the GetRunVisAndEn call should also say the state now follows the mode. The test goes in the existing deploy test and gets renamed. After deploy it clicks Run and checks that the output contains "Operation1".